When a scene that contains an asset loader is loaded again, its fresh loader takes over from the one that was kept across scenes. The kept loader's bundles then stop being the ones in use, and armory spawns can go wrong. The first, kept loader should stay the one serving.

Right now AT_load's Awake always calls DontDestroyOnLoad and sets ins to itself, so a later instance overwrites ins. Coming back to a scene that places a loader creates a second instance, and that one takes over ins. The loader the earlier scene kept, with its bundles already loaded, is left orphaned. I'll have Awake check for an existing ins and destroy the newcomer before it sets ins, so the original stays in place. Any other approach, such as handing bundles over to the new instance, would also mean moving loaded state between instances. Destroying the new component is simpler.

The test loads a loader, runs it, switches scene, makes a second loader, then starts Armory_Control. It checks that ins is still the kept instance, and that MG1_Gun_spawn produces exactly one WPN_M16 clone. The SmallJobTests ordering probably needs adjusting too, because Global_Loader's interaction with the loader now depends on when it is created. That still needs a look.